Two comments in NetClient describe the networking wrongly, and that misleads anyone reading the code. One says Multipeer is missing "off the device" when the game connects over Wi-Fi only. The other says the server identifies a Wi-Fi connection by an address "as seen from there". Both comments should state plainly what the code does.

In the switch that decides whether a transport is available, the default branch returns false. Its comment says there is "no Multipeer transport off the device". That phrasing suggests a platform limit, but the real reason is that the game connects only over Wi-Fi, so Multipeer never has a transport. When negotiating, the client sets protocolUserData to m_tcp.localAddress if m_tcp exists and to an empty string if it does not. It then sends that value with PROTOCOL_VERSION, LocalPlayerUID and the negotiation JSON. The comment there calls this the address "as seen from there", which misdescribes the value: it is the client's own local address, the one it connects from.

I am only rewording these two comments. The return value, the condition and the Send arguments all stay exactly the same, so behaviour does not change and there is nothing new for a test to check. Comments elsewhere that may use the same wrong wording still need a look.